The private method `RecupererDonnees` in the engine sync code names its last parameter `attribut`. This is a French word, while the surrounding code and the rest of its signature use English (`shapeType`, `ids`, `step`). Rename it to English so the signature reads consistently. Nothing about the sync behaviour should change.

`RecupererDonnees` takes a shape type, a list of ids, an optional `step` used to build the progress label, and a field name that defaults to "IdentifiantId". That field name is used in only one place: it is passed straight to `GetObjectsByIds` together with the ids that `NotExists` reports as missing. The parameter is called `attribut`, a leftover French name next to English ones. Other files in this pass also tidy names and call sites. I'll rename it to `attribute` and update that single use. The default value and the order of parameters stay the same, so positional callers are unaffected.

The one real risk is named arguments. The method is private, but any caller in this class that writes `attribut:` would stop compiling, so I still need to search the class for that. A renamed parameter that compiles cannot change behaviour, so there is nothing new for a test to pin down. Building the project is the check, and existing sync tests, if any, should pass unchanged.